The trial balance and balance sheet screens still print through the DevExpress reporting and printing libraries. We want them to preview and print A4 pages with plain Windows printing instead, with the same columns, groups and totals. The current-year profit on the balance sheet must come out unchanged.

This screen builds the balance sheet on a DevExpress grid. It pulls the current-year profit in through a filter on the income and expense account kinds, so the profit row shows revenue minus expense. It still imports DevExpress.XtraPrinting and DevExpress.XtraReports.UI for printing. The printed balance sheet is moving to a report built on a plain PrintDocument, so those imports should go. The grid imports stay, because the screen still shows its data in XtraGrid. BaseGround.Shared probably has nothing left that this file uses, but I need to confirm the build once it is gone.

The chart-of-accounts kind that used to be Revenue is now named Income, so the profit filter has to use ChartOfAccountKind.Income. Only the name changes: the filter should still select both the income and expense kinds. Other uses of the old name elsewhere probably need the same fix. A test should check that the profit equals income minus expense for a known period, and that the printed report groups accounts by kindname with a total per kind.